The history chart span labels and value-axis setup in the chart data providers are written against members that the chart library no longer exposes directly. These are the span-label event and the range selection on a curve, plus minimum decimals set straight on an axis scale. So the providers do not build against the current chart API. They should compile again and behave as before. Dragging a range should still show the change as "+2.5" or "-1.2", formatted like the axis ticks. The BMI axis should still keep at least one decimal, so close values stay distinguishable.

Each provider here hooks a delegate onto curveItem.CalculateSpanLabel. Inside it, the provider reads curve.RangeSelection.Change(pane) and prefixes "+" when the change is positive. It then formats the value through curve.ValueAxis(pane).Scale.MakeLabel(pane, 0, rangeChange, 1). The BMI provider also sets axis.Scale.MinimumDecimals = 1 after calling the base ConfigureValueAxis. The chart layer elsewhere is moving selection state off CurveItem into a separate object reached through Selection(). Axis tweaks such as minimum decimals, the time type and zero-lever checking now go through helpers like SetMinimumDecimals. The old members are what break the build, so this file has to follow.

I will switch every CalculateSpanLabel subscription and every RangeSelection read to go through curveItem.Selection() and curve.Selection(). The BMI axis will call axis.SetMinimumDecimals(1). I could keep a small local wrapper that mimics the old properties, but that would split the code from the sibling provider files. Those files are being moved to the same Selection() and Set… calls, so I keep the same idiom everywhere. The label logic itself stays as it is. The sign check is still rangeChange > 0, so zero gets no "+" and negatives rely on the formatter's minus. MakeLabel is still called with the same arguments. I also keep the BMI override calling the base first, so the base title and axis type still apply before the decimal setting.

A test should pin down these behaviours. A selection with a positive change gives a "+"-prefixed label in axis units. A zero change has no sign, and a negative change shows a single minus. The BMI axis shows at least one decimal. The test should also confirm that the delegate attached via Selection() actually fires when the user selects a range.